When the store opens a category with a negative subcategory index, meaning "keep the remembered subcategory", the page still receives the raw negative value and does not show the remembered subcategory. The page should always get the subcategory that is actually in effect.

Two store methods set the current category. Each updates instance.currentSubCategory only when _sub is zero or greater, so a negative _sub leaves the remembered value in place. But each then calls currentpage.SetCategory with the raw _sub. A comment in the first method even states that the negative value is passed on as-is. The result is that the page gets -1 (or another negative number) while the store's own state says a valid subcategory is selected. Whatever the page does with a negative index, it does not match the state.

I will pass instance.currentSubCategory in both places and trim the comment so it no longer describes the old pass-through. An alternative is to have each page resolve negative values itself, but the store already owns the remembered value, so resolving it here keeps the logic in one place. I still need to look at the SetCategory implementations in other files, in case any of them relied on seeing a negative value, for example as a "no subcategory" signal. A test should open a category with a subcategory, reopen it with -1, and check that the page receives the remembered index. It should also check that a non-negative _sub is still forwarded unchanged.